The query that loads the main data filters by comma-separated user codes and task numbers. It builds those filters by pasting the caller's text straight into the SQL statement, with only hand-escaping of quotes. The filter values should go to the database as bound parameters instead, so that each code is matched literally, whatever characters it contains. The result should still be a single table.

Right now, when UserCode or TaskNo is non-empty, the method doubles single quotes and turns every comma into a quote-comma-quote sequence. It wraps the result in quotes and appends it to strSql inside an IN (...) list. It then runs FindDataSetBySql with no parameters and takes Tables[0]. The hand-escaping is the only thing between caller input and the SQL text, and the shape of the statement depends on what the caller typed. Other queries in this code base already use DbFactory.CreateDbParameter with FindTableBySql. The dbParameter list is probably declared earlier in this method, so I'll use the same approach here rather than improve the escaping.

For each filter I split on commas and give each piece its own named parameter, @UserCode0, @UserCode1 and so on, or @TaskNo0 and so on. The two prefixes keep the names from clashing. I then join those names into the IN list and pass dbParameter.ToArray() to FindTableBySql, which also removes the DataSet-then-first-table step. Splitting behaves as before: there is no trimming, and an empty piece from a stray comma becomes an empty-string parameter. A very long list adds one parameter per entry, and the provider probably limits how many it accepts. A test should check that several comma-separated codes return all matching rows, and that a code containing an apostrophe is matched literally rather than breaking the query.